On Mono, the order-entry grid in the main form does not behave as it does on Windows. A product code loaded with an existing order (update mode) does not survive when the user starts editing the grid. Saving can then lose that code. Typing a line does not settle as it should either. The price should read "1,230", the amount "4,920", and the total 4920. Pressing Enter on the price should move to the start of the next line. The grid should start editing only once it really has the focus, and it should keep typed text as typed. Tests should pin both flows.

The grid runs with EditOnEnter. On Windows a cell goes into edit only while the grid holds the focus, and it does so from the moment the grid gets it. Mono's DataGridView starts editing as soon as a cell becomes current, even during loading or before the grid is focused. It also raises Enter before the grid actually has the focus. So the editing control is probably opened too early, with stale text. When that edit is committed, it overwrites the product code that was loaded for order 9001. Mono's ParseFormattedValue is a second problem. It converts the edited text with the type of the value already in the cell. Our cells take values of any type, so a typed "1,230" may not stay as the text the rest of the form expects.

I want to fix this in the shared grid and cell classes, not patch frmMain. Other forms use USGrid and GridTextCell, and the fix is about matching platform behaviour, not about form logic. In USGrid, BeginEdit should refuse when EditMode is EditOnEnter and the grid does not contain the focus. OnEnter should then post BeginEdit(True) with BeginInvoke, so the edit starts once the focus has really arrived. Both changes are limited to EditOnEnter, so other edit modes keep the base behaviour. In GridTextCell, ParseFormattedValue should return the formatted value unchanged only when ValueType is Object. Typed cells still go through the base parser.

The tests need a way to type into the editing cell and press Enter without real keyboard input. I will add a helper to the Ui test module. It sets the editing TextBox's text, marks it modified, and calls frmMain's private GridText_PreviewKeyDown with Enter. One test types a line and checks that the current cell is (4, 0) before the last Enter and (0, 1) after it. It also checks the formatted cells "1", "袋", "1,230", "4,920" and the total 4920. The other test loads order 9001 in update mode, focuses the grid and expects "AMC001" in the editing control. It then moves to another cell, checks that the code is kept, saves, and checks that the saved SYOHINCD is still "AMC001".